Uninstalling the Health Auditor add-in for Visual Studio .NET 2003 skips the COM unregistration step when the IDE is not detected. Install always registers, so a machine without the IDE is left with a stale COM registration while Uninstall still reports success. Uninstall should undo exactly what Install did, whether or not the IDE is present.

Right now the uninstall path runs `unregisterAddInDll` (RegAsm /u) only when `Common.IsVS2003Installed()` returns true. Otherwise `isSuccess` stays true and the method goes straight on to `unregisterVSAddIn`. The existing comment says RegAsm /u runs only when the IDE is detected, so the two paths are not symmetric. Gating on IDE detection doesn't make sense here: the DLL's COM registration is there either way. I'll drop the check and always call `unregisterAddInDll`, assigning its result to `isSuccess`. One consequence is that a RegAsm failure on a machine without the IDE now shows the error box and reports failure, which is the honest result. I'm leaving `unregisterVSAddIn` and the rest of the flow as they are.

While I'm in this code, the cleanup that deletes version subkeys opens `assemblyGuidKey` and never closes it, so I'll close it after the loop. I'll also rewrite the error-box comment so it explains why the box still shows in silent mode: silent mode hides only success messages, per Startup, and I should confirm that's what Startup actually does. A test should check that Uninstall invokes unregistration even when IDE detection returns false, and that its return value follows that result.